RegionMask mixes mask data with mask algorithms such as filling inclusions, splitting into connected components and union. These operations should live apart from the mask type, and the convert command must keep producing exactly the same masks.

The convert command calls the mask algorithms as members on the mask itself. When m_fillInclusions is set, it calls interpolatedRegionMask.FillInclusions with two null long? bounds. It then returns interpolatedRegionMask.ExtractConnectedComponents(true). ToRegionMask starts from RegionMask.Empty and folds each geometry's mask in with roi.Union. Once these operations move off RegionMask into the separate RegionMaskOperations class, that member-call syntax probably no longer resolves. So I call the static methods on RegionMaskOperations and pass the mask as the first argument, with the other arguments unchanged.

I keep the control flow the same. The cancellation check after filling still returns an empty array, and the loop still starts from RegionMask.Empty. Other callers of these methods across the project probably need the same update, so I still need to search for them. A test should pin down that conversion output does not change. It should cover fill inclusions both on and off, a shape that splits into several components returned as separate masks, the union of several geometries, and an empty geometry collection giving an empty mask.